The tile property names ("UITile", "UITileOnly", "Label_FD", "Label_ST") are typed out as literal strings in the event list's property constants, and the same literals are repeated in other device and extension classes. If the SDK ever renames one, these copies drift apart silently and the tile stops binding. The names should come from one shared required-properties definition.

The event list's region of property constants spells out the tile's binding names by hand: PropertyChangeMainIcon is "UITile", PropertyChangeIcon is "UITileOnly", PropertyChangeText is "Label_FD" and PropertyChangeLabel is "Label_ST". The comment says these mirror CPLLCSDKDeviceFan's names. Other classes repeat the same literals, such as SDKExtensionProperties and the constants class in SOLNOTEC.Standard.Extension. Nothing ties those copies to the SDK's own definition, so a typo or a rename in one place would only show up as a tile that doesn't update. I'm pointing each of the four at CPLLCSDKConstantsRequired in SOLNOTEC.SDK.Extension.Constants.Required, using PROPERTY_NAME_UI, _ICON, _CONTROL_BUTTON_FEEDBACK and _FEEDBACK_BUTTON. Because those are const strings, the fields stay compile-time constants and can still be used wherever a constant is needed.

I'm leaving PropertyChangeSensorLabel ("Title") and PropertyChangeMainFooter ("Footer") as literals. They are specific to this list and probably have no shared counterpart. The other copies, including the cover type and licence names, change the same way. A test should check that each constant still equals the string the tile binds, so existing bindings keep working.